Two of the test classes each keep their own private copy of the same small helper. It enters a level by its Id the way a map button does and then waits three seconds for the camera. A third class inlines the same two steps inside its Fight helper. If the waiting or the entry sequence ever changes, every copy has to be found and edited, and the copies can drift apart. Entering a level should be one shared step that any test can use. Every test should behave exactly as it does now, with no change to timing or state.

Today the private static Enter(TestGame game, int id) calls 地图场景管理器.StartLV(id) and then game.Run("wait 3"). The belt, boss and buff tests use it with Ids such as 9, 12, 19, 16, 0 and 1004. The team-panel tests have the same method, differing only in the wording of the doc comment ("as the map does" versus "as a map button does"). The fight tests' Fight helper repeats the same two calls before running TeamAndFight. That makes three copies of one sequence. The problem is duplication, not a bug.

The natural home is TestGame. Every caller already has a game instance, and TestGame already owns Run. I'll add a public instance method Enter(int id) on TestGame that calls 地图场景管理器.StartLV(id) and then Run("wait 3"), keeping the "as a map button does" doc comment. Call sites then read game.Enter(9), which is shorter and matches the style of game.Run.

I could instead put a static helper in a shared base class or a static utility class. But the tests are not all built on a common base, and a static utility would still need the game passed in. An instance method on the object that drives the engine fits best. I'm not making Enter wait for a level state either. The fixed "wait 3" is what every current caller relies on, and changing it would be a different change.

Behaviour must stay identical. Some callers add their own waits after entering: TeamSlotsFollowTheMode runs "wait 2" after entering level 14, following ReturnToStartButton and "wait 0.5". Those stay as they are, because Enter keeps exactly the three-second wait. Random.InitState is called before Enter in some tests and after it in BeltDrawsFollowTheLevelWeights. I keep that order unchanged, because reseeding relative to the entry affects what the belt draws. I also need to delete both private Enter copies. If either stayed, it would sit unused beside the instance method and leave the duplication half in place. Fight should call game.Enter(id) and then game.Run(TeamAndFight).

No new test is needed; the existing suites pin this down. If the conveyor, indestructible, boss, buff, star and team-slot tests still pass, and the fight tests still reach their states, then the shared Enter is behaving like the old copies. I'll also search the other test files for any further inline StartLV plus "wait 3" pairs to convert.